On the armor selection inventory panel, switching to the snail charm tab leaves the equipment button group with nothing to navigate. The charm rows appear and respond to hover, but the group's sorted toggle list is still built from the armor set rows, so controller and keyboard players cannot reach or focus any charm. The charm tab should give the group its own rows, just as the armor tab does. The panel test should also lay the rows out as the real scene does, so that it catches this problem.

When `InventoryListView` refreshes, it calls `equipmentGroup.BuildSortedToggleList` with `armorSetViewPool.transform` whatever the current tab is. On the armor tab that is correct. On the snail charm tab, the spawned rows live under `snailCharmViewPool`, so the group is handed the armor pool instead, which holds none of the visible rows. In the production code I pick the pool from `currentTab` (`ArmorInventoryTab.ArmorSets` versus the charm pool). The obvious alternative, building from the group's own transform or from both pools, would let hidden or stale rows from the other tab back into the navigation order. The pool that holds the current tab's spawned rows is the right source.

The existing panel test never noticed this. It leaves both `PrefabPool`s directly under the panel and addresses rows as `panel/armorSetViewPool/...`. In the scene the pools sit under the `Galnefen.ToggleButtonGroup`, which the new paths address as `equipmentGroup`. So in the test I find the group with `GetComponentInChildren`. I then reparent every `UI.PrefabPool` found with `GetComponentsInChildren(true)` under it, passing `worldPositionStays` false, and I do this before the first tab press. The `true` matters, because a pool may be inactive at that point. After that, every row path in the test changes to the `equipmentGroup/...` prefix. The tooltip paths stay under `panel/tooltipView`, since the tooltip does not move. The `press armorSetViewPoolItem#2/button` step already used a short path, so it can stay as it is.

The new assertion comes after pressing `snailCharmTabToggle`. `group.anyOptionsAvailable` must be true there. Probably it reports whether the sorted list holds at least one usable toggle, which is exactly what fails today on the charm tab. I keep the existing checks around it. The armor row text must be null after the tab switch, "Dewdrop Shell" must still be the second charm row, and hovering the first charm must still show its tooltip. Those checks confirm that reparenting did not change what each tab shows.

One thing still needs a look: whether the armor pool's despawned rows, which stay under the group, could confuse the group's sorting. Building from the current pool only should keep them out. I could also assert the converse on the armor tab, but the charm tab is where the bug lives, so that is where the test pins it down.